Producing cargo 23 shares its progress counter with another production step, so the two chains interfere: one can reset or advance the other's timer, which makes output timing and input consumption wrong. Cargo 23 production should keep its own independent progress.

When cargo[23] is below max_cargo[23], the block in GameScript counts up progress[16]. Once the counter is above 8, it adds one unit of cargo[23], resets the counter to 0 and takes one cargo[45]. On every tick where the counter modulo 4 equals 1, it also takes one each of cargo[44] and cargo[43]. Slot 16 is probably also driven by a different production chain, likely the one that uses cargo[46] through cargo[48]. If so, both chains advance and reset the same counter, and each throws off the other's cadence. The fix is to give this chain an unused slot, progress[21]. I should check that nothing else writes index 21 and that the progress array is large enough to hold it.

Every read and write in this block must switch together. If the comparison, the reset, the increment and the modulo check do not all use the same index, the chain will break in a new way. The logic itself stays the same. The background test should stock cargo[46], [47] and [48] alongside [43] to [45], so both chains can run at once. It then checks that after 90 steps cargo[23] is still 0 and cargo[40] is still 5.